The vertical bobbing coroutine in MoveUpDown is harder to read than it needs to be. It compares booleans against a local `z` flag that is always true, and it goes through throwaway temporaries to nudge the y position. I want it tidied so the intent is obvious, with the motion behaving exactly as it does now.

Right now OnBecameVisible sets `bool z = true` and then tests `GoUp == z` and `GoDown == z`. Those comparisons are just `GoUp` and `GoDown`. Inside each branch it computes `a` as the current y plus or minus `UpSpeed / 100` or `DownSpeed / 100`. It then copies `transform.position`, assigns `a` to its y, and writes the vector back. The temporary adds nothing. Adding to or subtracting from the y of the copied vector directly gives the same value, so I'll drop `z` and `a`. The copy-modify-assign of the Vector3 still has to stay, because a component of `transform.position` can't be assigned in place.

Some things stay exactly as they are. The `Ok` guard stops a second sighting from starting another loop. The limit checks with `>=` against UpLimit and `<=` against DownLimit are unchanged, and so is the order in which the up branch runs before the down branch within one iteration. A test should pin down that the per-step y delta and the flip points at UpLimit and DownLimit match the current behaviour.